The item-collection helpers in ItemCollectionUtils are hard to read. One of them walks its top-level collections with hand-written enumerator loops: explicit GetEnumerator calls, using blocks, and MoveNext/Current pairs, nested two deep. Several others hold their pooled scratch lists in variables named preAllocatedList2, which sits right next to the caller's preAllocatedList and is easy to mix up with it. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including when each pooled list is taken and when it is given back.

Right now the method that fills preAllocatedList from topLevelCollections gets an IEnumerator<GClass3043> by hand and loops on MoveNext. For each collection it then calls method_11(null), gets a second enumerator inside another using block, and adds each Current item to the list. That is exactly what a foreach does: it calls GetEnumerator, runs MoveNext, and disposes the enumerator when the loop ends. The only job of this code is to copy items from each collection into the list, so nested foreach loops over topLevelCollections and over collection.method_11(null) say the same thing in far fewer lines. I keep the early return above the loop as it is, and I keep the null argument to method_11 as it is. What method_11 means is unclear from here, so I don't rename or touch it.

The other three methods each take a temporary List<Item> from GClass1186<List<Item>>.GetNew(), fill it, loop over it, and hand it back with Release<Item>(). The name preAllocatedList2 says nothing about what is in the list, and it is one character away from the parameter the caller owns. That matters most in the recursive GetAllItemsNonAlloc<T> method, where both lists are used side by side. There, the scratch list holds the direct items found under thisItem, so I call it childItems and its loop variable childItem. In GetAllAssembledItemsNonAlloc<T> and GetItemComponentsInChildrenNonAlloc<T>, the list is filled by GetAllAssembledItemsNonAlloc, so assembledItems fits better. In the first of those I also rename the loop variable to assembledItem. In the second I keep the plain loop variable item, because it reads fine.

I considered more than renaming, such as swapping the pool for a try/finally or using LINQ. I'm not doing either. The existing comment says the list goes back to the pool after the loop and must not be held afterwards, and LINQ would allocate, which defeats the point of the NonAlloc methods. So each Release call stays in the same place, with the same type argument, right after its loop. The recursive call still passes the caller's preAllocatedList and onlyMerged through, with the trailing true. The "as T" filtering and the final "thisItem is T" check also stay as they are.

Edge cases: an empty topLevelCollections, or a collection whose method_11 returns nothing, behaves the same under foreach, and the enumerator is still disposed. One thing to watch when renaming is that a new name doesn't shadow or collide with another local or parameter in that method. childItems, assembledItems and assembledItem are all new names. Nothing outside the file should need to change, because method signatures and parameter names stay as they are.

A test should check that, for a small item tree, each of these methods produces the same list, in the same order, as before. That includes the recursive GetAllItemsNonAlloc<T> with onlyMerged both true and false. Where it is practical, it should also check that each pooled list obtained from GClass1186 is released exactly once per call.